In the PartsLift scene, pressing an object with valsato_drag_manager throws it to a strange place instead of letting it follow the pointer. Dragging should keep the pressed object under the cursor at its current depth and still put it back on release. The test should check this.

Today, while current_obj is set, valsato_drag_manager takes the raw mouse pixels as x and y and puts them straight into localPosition. Only z comes from ScreenToWorldPoint, and that call is made on the mouse position with no real depth. So the object jumps to pixel-sized coordinates. It is "moved", but it never follows the pointer. While the cube is pressed, the existing test only checks that its position differs from the start, so the bug passes. The fix is to project the object's own world position with WorldToScreenPoint to get its screen depth. Then I feed the mouse x and y with that depth into ScreenToWorldPoint and assign the result to world position, not localPosition. That keeps the object under the cursor whatever its parent is.

The test should press Cube, move the pointer onto Ball, and assert that the cube's position equals Ball's location. The release path must still restore the start position. I'll also update the PartsLift line in the header comment so it says the manager moves the pressed object with the pointer.